Some speed unit labels are wrong in the Chinese and Arabic translations. In Chinese, the metres and feet labels at indices 9 and 11 read "per hour" when they should read "per second". At index 43, the Chinese and Arabic labels say "miles per second" when they should say "metres per second". Users who pick these units see the wrong label.

The translation tables hold unit labels at fixed indices. Indices 41 through 44 are km/h, mph, metres per second and feet per second, and the Chinese and Arabic entries at 41, 42 and 44 already follow that order. Index 43, though, says "英里/秒" in Chinese and "ميل في الثانية" in Arabic, which both mean miles per second. That is probably a slip from copying the neighbouring mph entry. Indices 7 through 11 are a similar set. There, Chinese index 9 reads "米/小时" and index 11 reads "英尺/小时", which are metres per hour and feet per hour. They should be per second, to match the other unit group and the labels at 43 and 44.

I'm fixing only the string values, not the index layout, because other code probably looks these labels up by index. I'll change the four strings to "米/秒", "英尺/秒" and "م / ثانية". I still need to check the other language arrays at 9, 11 and 43 for the same mistake. A test should check that each language's unit labels at these indices mean metres or feet per second.